Across the codebase, types are written with their full namespace path even where a using directive already covers them or a shorter name works, for example Stratumworx.UI.StratumTheme, SARSLogbook.BusinessObjects.ExcludedDate and System.Guid. This makes the code noisy and harder to read. It should use short type names everywhere, and behaviour must not change at all.

In MainForm, the constructor sets Stratumworx.UI.StratumTheme.Density from Enum.TryParse<Stratumworx.UI.StratumDensity> before InitializeComponent. The internal accessors Navigation, ClientsGrid, OdometerGrid, MonthToolsPage and NavigationToggle also spell out Stratumworx.UI and Stratumworx.UI.Grid. Other parts of this partial class already use these types by short name, such as the StratumRibbonForm base, so a using for Stratumworx.UI, and probably one for Stratumworx.UI.Grid, must already cover this file. I plan to drop the prefixes and leave everything else alone, including the fall back to default when the density setting cannot be parsed.

The same cleanup applies to the other MainForm partial. That file needs usings added for SARSLogbook.BusinessObjects, SARSLogbook.Logic and SARSLogbook.Sheets. It also applies to the System.Guid and System.DateTime prefixes in LogbookFile and LogbookSafety, where System is presumably brought in by implicit usings. The main risk is ambiguity: a short name such as ExcludedDate or WorkbookImport could clash with a type in another imported namespace, and that shows up at compile time. No new tests are needed, because the code compiles to the same behaviour. The existing tests should still pass once the build is clean.